Across the Ebx types, the GetHashCode overrides, including EvadeSettings, keep their running FNV-style accumulator in a local called `num`. That name says nothing about what the value is. Readers of these overrides should see at a glance that the local holds the hash being built. The computed values must not change.

Today EvadeSettings.GetHashCode starts a local int `num` at -2128831035. It then folds in HoldEvadeTime, MaxEvadeSearchTime, IterationCount, AngleStep, TestLength and EvadeSpeed one after another. Each step multiplies by 16777619 and XORs in the field's hash, and the method returns the value after StraightOnly is mixed in. The arithmetic is fine. The only problem is that `num` hides the meaning of the variable, and the same pattern repeats across many Ebx classes.

I will rename the local to `hash` and leave everything else untouched: the constants, the field order, the expression shape and the final return. The result for any instance must stay the same bit for bit, because dictionaries and equality comparisons depend on it. Other files need the same rename so the name is consistent across the Ebx types. Some may also exist that I haven't checked, so I need to look for any leftover `num`. A test could pin a known GetHashCode value for a fixed EvadeSettings and check that it is unchanged.